In the war history soldier detail dialog, each row in the attack and defence lists repeats the owner's header with their name, even when several consecutive units belong to the same owner. The owner should head their units once: the first of an owner's rows shows the owner layer and the rows after it show only the plain unit layer. This matters because a report with many unit kinds per owner becomes a wall of repeated names. Separately, the BP number on the plain attack row does not display the formatted battle point value and should.

Both row binders, SetNLB_DefenceItem and SetNLB_AttackItem, start with a local id fixed at 0L and compare it with the soldier's CharID to decide whether the row shows the owner's layer or the plain layer. Since id never holds anything but zero, any real owner compares unequal, so every row takes the owner branch. The grouping this comparison was meant to express never happens. The test I want to satisfy adds two attack soldiers with CharID 7 and SolKind 1 and 2. It expects layer 0 active on row 0, and on row 1 layer 0 inactive and layer 1 active. Today row 1 would look like row 0.

The comparison needs the CharID of the row shown just before the current one. The binders only receive the LoopBaseItem and the data object, not an index. The loop scroll view probably binds rows out of order and reuses items while scrolling. A field that remembers the last bound soldier would give wrong answers after scrolling back up. So I keep the sorted arrays that the two fill methods already build before clearing m_NLB_Attack and m_NLB_Defence, in m_attack_sorted and m_defense_sorted. A static helper looks up the soldier with Array.IndexOf and walks backwards to the nearest earlier entry that is non-null with SolKind greater than zero, then returns its CharID. The result depends only on the data, not on binding order. I start both arrays empty so a bind before any fill still works.

Edge cases: for the first row, or a soldier not found, the index is 0 or -1. The loop does not run and 0 comes back, so the owner layer shows unless CharID is itself 0. Skipping null and SolKind <= 0 entries keeps a row from being grouped against something that is probably not a real unit row; I should check how the fill loops treat such entries. Array.IndexOf matches by reference if WAR_HISTORY_SOLDIER is a class, which the null check suggests. It only works because the stored array holds the same instances that were added to the scroll views. The lookup is linear per row, which is fine for report-sized lists.

The same method also sets the BP label on the plain attack row. It passes the formatted number as a second argument to Get instead of assigning text. That probably leaves the label unset, unlike La_Tier2 just above it, which assigns text. I change it to assign text the same way so the plain row shows its battle points.

The test should pin down exactly the layer states above for two units of one owner. A fuller check would add a second owner after them and confirm that owner's first row shows the owner layer again. The same should hold for the defence list, since its binder and array are separate.